The key-down handler on the search results list is called `searchEntryListView_KeyDown`, even though the control is `searchEntryList` and its other handlers follow the `searchEntryList_` naming. The mismatch makes the handler harder to find and suggests a ListView that doesn't exist. The handler should be named after its control, with no change in behaviour.

The control is named `searchEntryList`, and its DrawItem and SelectedIndexChanged handlers are `searchEntryList_DrawItem` and `searchEntryList_SelectedIndexChanged`. Only the KeyDown handler carries a "ListView" suffix. It is probably left over from an earlier control type or a copy-paste. The method body, which starts by checking `e.Modifiers == Keys.None`, is fine and stays as is. The only issue is the name.

The fix is to rename the method to `searchEntryList_KeyDown` and update the one subscription in the control setup, where `new KeyEventHandler(...)` is wired to `searchEntryList.KeyDown`. I am renaming the method rather than the control because the control name is already consistent everywhere else. The handler is private, so no outside caller should break, though I should still search the project for any other reference to the old name, including designer or resource files. Behaviour does not change, so there is nothing new to test. I only need the build to succeed and keyboard handling in the list to keep working as before.